In the party recruit screens, registering my own recruit opens its detail while the recruit list stays visible behind it, and the flow around it is muddled. The detail should open over the list with the list hidden. Its return button should close it and bring the list back. Editing should start from my own recruit's detail, and after saving I should be able to reopen the detail from the list and see the new conditions. Leaving a joined recruit should close its detail and show the list again. Without this, windows stack up and the player loses their place.

Today the test for registering my own recruit takes one screen dump right after the registration. It expects the list's names ("Cave hunt,Meadow stroll,Tower climb,Asterの募集") to appear before the detail's path, and the "Asterの募集（募集主: Aster）" label somewhere in the same dump. So the test currently treats the list and the detail as both live on screen. The edit test opens the edit window with the list's OnOpenEdit. The leave test ends right after confirming the leave, so it never checks what is left on screen.

What I want is a clean stack. While my own recruit's detail is open, the list should be hidden. The detail's return button, the WLSimpleDestroy child with OnSimpleDestroyReturn, should close the detail and show the list again. The same "close the detail, show the list" step should also run when I leave a recruit I joined. The edit entry point moves to the detail (OnClickOpenEdit), since editing belongs to the recruit I am looking at, not to the list as a whole. The option window in game uses the same WLSimpleDestroy return button, and it is being covered alongside. So I want the detail's return to behave like a real return to the list, not just destroy its own object.

I could keep the list visible and just put the detail on top. But then the screen dump shows both windows, and taps could reach list rows under the detail. Hiding the list while the detail is open, and restoring it on every path that closes the detail, states the intent plainly. I need to make sure each close path restores the list: the return button, a confirmed leave, and whatever closes the detail when the edit window opens.

On that last path, the edit test now taps the detail's edit button and saves. It then taps a list item with Item(3) before taking the screen, and only then looks for the "誰でもOK" and "初見歓迎" labels after the detail's path. That implies that after saving, the list is showing and the detail has to be reopened from it. The fourth row is probably my own recruit in that list, so the reopened detail should reflect the updated ConditionFlags of 3. I still need to check how the edit window hands back control, so that the list really comes back and the detail is not left hidden or duplicated.

In the tests I split the run output on "UI Root\n" so each screen dump can be checked on its own; index 0 is whatever comes before the first dump. For registration, the first screen must contain the detail's title label and must not contain "PartyRecruitListWindow(Clone)". The second screen, taken after the return tap and a few frames, must list the four names and must not contain the detail's path. Detail.Substring(8) is probably the detail path without its root prefix. The server-side checks stay: owner 1001, flags 1, zone 100.

For leave, I add a final screen after the confirmation. It must not contain the detail's path and must contain the list window. The existing checks stay: the recruit for 1001 is gone, recruit 2 has two members, and the server log shows CL_PARTY_RECRUIT_MEMBER_READY_REQUEST. The frame waits stay as they are elsewhere in these tests, so any deferred close or show settles before each dump.